Two match behaviours need to be covered by tests. First, a block placed on the MovingPlatform layer with no moving platform behind it should be plain ground: a fighter dropped onto it should come to rest standing on its top. Second, a thrown sine item's velocity should point the way it actually travels along its wave. Its hit and its mesh follow that velocity, so if the two disagree, hits and visuals point the wrong way mid-flight. These cases should be checked in match tests so they cannot regress unnoticed.

Ground handling probably looks at the MovingPlatform layer and expects a platform to be attached. A bare collider on that layer is therefore a case worth testing on its own. I build one with Scenes.Node and a BoxCollider2D at y = -1, size 2 by 0.5, so its top sits at -0.75. I set p1 at the origin and run 30 frames. Then I assert that IsGrounded is true, that GetPosY is -0.75 to two places, and that Engine.errors stays empty. Checking the errors matters, because a missing platform could surface as an exception rather than a fall.

For the sine item, what I care about is that velocity and actual motion agree. If the item moves along its wave but reports a straight-line or stale velocity, anything oriented by that velocity lags or points off the path. I can't build the item by hand easily, so I seed Random with 1 before Play. Under that seed the rooftop's CSpecialItemSpawner holds a CSinItem, and I reach it through the spawner's _token and its item. I assert its type so that a change in seeding fails loudly instead of silently testing another item.

The player goes to (-4.1, 0.5) to reach the spawner. One Z press picks the item up and a second throws it. I wait up to 10 frames for IsFlying, record its position, step one frame, and require that the angle between GetVel and the displacement is at most 5 degrees. A single step keeps the displacement close to the instantaneous direction, and the tolerance allows for curvature over that frame.